Files saved by the app don't reload properly. The header version is never recognised, so older-layout lines aren't parsed by their version. CSV files written by the app's own export either fail to re-import or gain a bogus point from the column-title row. Save/load and export/import should round-trip cleanly.

Both the native loader and the CSV importer look for the header version with a pattern that puts the "V" before fileIDString. The header is probably written as the file ID followed by "V", the version and a semicolon, so the match never succeeds. In the native loader, tmpVersion then stays 0 and every point is parsed as the oldest layout. The importer's comment says a header that doesn't match makes it return false, so our own exports are rejected. I'll reorder the pattern to fileIDString, then V, then the Version group, and leave the parsing around it alone.

Once the importer accepts the header, the next line is the column title that ExportCsvFile writes. The loop would currently feed it to the point parser. I'll read and discard one line after Clear(), before the loop. If the file holds only a header, the loop just doesn't run. The sibling CSV reader needs the same skip. The QUADATIA loader's version parse uses int.Parse on the whole match value, which should move to a named group. Tests should check that save-then-load keeps the version and that export-then-import gives back the same point count, with no extra point.